Two failures in the GSTR9C screen look like success. When fetching the return status throws, the caller still gets a successful, empty response, so it cannot tell anything went wrong. When importing GSTR9C data, the imported record is treated as an existing row, its id is adopted before anything is saved, and "Imported Successfully" appears even if the save fails. A failed status fetch should report failure with the error text. An import should create a new record, keep its real id, and confirm only after a successful save.

In GetReturnStatusDataAsync the catch block only calls Logger.APIError and then returns dbTxnResp unchanged. The doc comment says this is the default successful, empty response, so callers read a crash as success. I will set IsSuccess to false and put ex.Message in TxnOutcome there, and update the summary to match. Logging stays the same.

The import path has the bigger problem. It copies DataSource.Gstr9CId into Gstr9CID before saving, then marks DataSource as EntityState.Modified. Imported data is a new record, so Modified turns the save into an update against a row that probably does not exist. It also points Gstr9CID at an id the database never gave out. The success message is shown no matter how SaveGSTR9CData went. I will mark the entity Added so the save inserts it. After the save I check its state: Entity Framework normally moves a saved entity out of Added, so if it is still Added the save failed. Only in the other case do I copy the generated Gstr9CId into Gstr9CID and show the message. That keeps rows added later tied to the new record.

I rely on state here because SaveGSTR9CData probably catches its own errors rather than throwing; I still need to check that. I also need to check that it never detaches or resets the entity on failure, or the state check would be misleading.

Tests should cover three cases. A status call that throws returns IsSuccess false with the message. A good import inserts a new row and sets Gstr9CID to the generated id. A failed save shows no message and leaves Gstr9CID unchanged.